The ad platform wrappers are cluttered with single-use locals such as unitId, request and id. They only copy a field or hold a value that is used right away. This makes short methods like PreloadInterestial, ShowBanner and createRequest harder to scan than they need to be. The code should be tidied so these methods read directly. Runtime behaviour must not change.

In PreloadInterestial I copy androidInterestialUnitId into unitId, build a request through createRequest into a local, and pass each on once. ShowBanner does the same with androidAdUnitId and its own request local. createRequest stores builder.Build() in a variable only to return it on the next line. Nothing reads these locals twice, and nothing changes the fields in between. So I can inline them without changing order or results: destroy the old interstitial first, construct the new one, then load it. In ShowBanner the unit-id local is currently read only after the early return when bannerView is not null. Using the field directly leaves that guard and its comment working the same way, and Show() still follows LoadAd.

I keep createRequest as a helper rather than folding it into each caller, because both ad types share the test-device loop. The Unity Ads wrapper has the same pattern, an id initialised to string.Empty and then overwritten with gameIdAndroid, so I simplify that too. There is no logic change, so no new test is needed. An existing check that a banner and an interstitial still load with test devices should pass unchanged.